The Item_SetAs… helper methods on the choice-type proxy classes in Selvadex.Iszr.Proxy.WebServices have empty bodies. Calling them does nothing, so the typed setter leaves Item untouched and requests go out without the chosen value. Each setter should actually store the given value.

Every choice class here pairs an Item_As… getter, which reads this.Item and casts it, with an Item_SetAs… setter whose body is empty. Callers building a request, for example with Item_SetAsOsobaIco or Item_SetAsFyzickaOsoba, get no error, yet Item keeps its old value. Nothing about the chosen branch gets serialized. The fix is for each setter to assign the value to this.Item. That mirrors the getters, which makes Item_AsX return what Item_SetAsX stored. Value types like int are boxed into Item, and the nullable getters will probably unbox them fine, but I still need to check each one. Where a class also has an ItemElementName selector, such as the ItemChoiceType6 and ItemChoiceType8 classes, assigning Item alone is not enough. The setter must also set the matching enum member, or the serializer may emit the wrong element. The classes in this file have no such selector, as far as I can see.

The same empty pattern recurs across many proxy files, so I am fixing them all together rather than one at a time. A test should set each branch through its setter and read it back through the matching getter. It should check that the other getters return null after a branch is switched. Where ItemElementName exists, it should assert that the selector follows the chosen branch.